When a web service call on this screen fails (no connection, timeout, server fault), or the server replies with no detail array, the app crashes or stays stuck on the loading overlay. Failed calls should instead clear the loading state and tell the user. A missing detail array should show the server's status message.

Both completed handlers hop to the main thread, hide the loading overlay and read e.Result straight away. They never look at e.Error. With the generated async event args, reading Result after a failure probably throws. So a network or service fault crashes the handler instead of informing the user. The list handler also tests e2.Result.detail.Length before the status, so a reply with a null detail throws before its statusMessage can be shown.

I'll start each handler with a guard, App.CallFailed(this, e.Error), which returns early. The same guard is going into the sibling pages, so the failure handling lives in one place instead of a different alert in every handler. Because the guard sits before HideLoading, it probably has to hide the overlay itself, and I need to confirm that. For the detail check I'll use detail?.Length != 0. A null detail then counts as not empty and falls through to the status check, while an empty array still clears the list and shows "no records". I still need to check whether a "1" status with a null detail reaches code that iterates detail.

Tests should cover these cases:
- A set Error produces no crash and clears the overlay.
- A null detail with a status other than "1" shows statusMessage.
- An empty array behaves as before.